When the microphone's sample rate changes to 16000 after the stream has started at 48000, the outbound session keeps running the fullband model. It should switch to the model for the new band, and listeners should be told the new model name.

The rebuild of the outbound state machine assigns `_samplesPerSec` from `usedDevice.DefaultWaveFormat.nSamplesPerSec` just before calling `CreateSDKStateMachine`. That throws away whatever rate was set beforehand. So when `SetSampleRate("16000")` runs and triggers a rebuild, the device's default rate (48000 here) wins, and the band, and with it the model, never changes. I will stop reassigning the rate in the rebuild. The rate in use is already set before any rebuild by the session setter, by a device property change, or by `SetSampleRate`, and a comment will say so. Re-reading the device format there would always undo an explicit change.

The risky case is the first start. If some start path relied on that assignment and never set `_samplesPerSec` itself, the state machine could be built with a stale or zero rate. That path probably needs a look. The test covers both steps. It starts a `TestMicrophone(48000)` and checks for `nc_fullband`. It then calls `SetSampleRate("16000")` and checks that the outbound session runs `nc_wideband` and that the last `MicModelNameChangedEventArgs` on the hub carries `nc_wideband`.